When a hit is fully absorbed by defence, the floating damage number shows a negative value or zero. A blocked hit should show 0 rather than a negative number. HP behaviour should stay the same, dropping only when the damage after defence is positive.

Right now OnDamage in EntityStatus subtracts Defence from damageVal first. It then passes the result straight to CreateHurmNumber. Whenever Defence is greater than the incoming damage, the popup shows a negative number, which makes no sense to the player. The existing comment even says blocked hits show a negative or zero amount. The HP side already treats only positive results as damage, so the only thing that is wrong is the value shown.

I'll clamp only the argument that goes to CreateHurmNumber, so anything at or below zero is shown as 0. I'll leave damageVal itself unchanged because the code after it uses it. Clamping damageVal in place would also work, but then I would need to check that every later use, and any subclass override that reads it, still behaves correctly. I'll update the comment to say a blocked hit shows 0. A test should cover three cases: damage below Defence shows 0, damage equal to Defence shows 0, and damage above Defence shows the difference. HP should stay unchanged in the first two.